When a tab is closed while running on Mono, the tab control no longer shows a visible page: the page that slides into the closed tab's position is not displayed. Closing a tab should leave a neighbouring tab properly selected and shown on every runtime.

Right now the close handler removes _TabControl.SelectedTab directly and then calls OnTabControlSelectedIndexChanged by hand, because removing a page does not always raise SelectedIndexChanged and Shell's active tab has to stay in step. On Mono's TabControl, when the selected page goes away, the page that moves into its index is not actually shown. So relying on the implicit reselection is not enough, and calling the handler afterwards only syncs Shell, not what is drawn.

My fix is to change the selection explicitly before removing anything. I keep a reference to the closed page and its index. If more than one tab exists, I select the next page, or the previous one when the closed page is last. Then I remove the saved page and still call the handler. Doing it in this order means the control performs a real selection change while the target page is still at its own index. With a single tab I skip the reselection, and the existing empty-Shell path after removal handles the rest. A test should close the first, a middle, and the last tab and check that the expected neighbour is both selected and matches Shell's active tab.